The application-caption switch only accepts some application types. The Polyglot Ukrainian, Italian and Spanish (16) builds fall through to the default branch, which throws a system exception. These builds should get the standard Polyglot caption, and EN1632 should get the Galmevan name.

Right now the switch that fills ApplicationCaption only knows BirthBaby, English and Russian, which get CConstManager.PolyglotLogic.APPLICATION_NAME, and EN1632, which gets APPLICATION_NAME_EN1632. Any other type goes to the default branch and calls CExceptionService.SystemExceptionThrow. So PolyglotUkrainian, PolyglotItalian and Polyglot16Spanish cannot get a caption at all. The fix is to stack these three cases onto the existing Polyglot group so they share one assignment. Giving each its own branch would only repeat that line. I keep the default throw so that a truly unknown type still fails loudly.

EN1632 needs the Galmevan caption, so I point it at APPLICATION_NAME_GALMEVAN. I still need to confirm that this constant exists in CConstManager.PolyglotLogic and whether APPLICATION_NAME_EN1632 is used anywhere else. A test should check the caption for each of the three new types and for EN1632, and check that a type outside the switch still throws.